The risk grid's row colouring is wrong. Rows with a low risk product (consequence times likelihood of 3 or less) do not get the green-style low-risk highlight, and the highest-risk rows (product of 20 or more) do not come out with the intended solid red background. Users scan this grid to spot severe risks, so every band should colour its rows the way it is meant to.

The grid `gvw` has five style format conditions, each with an `Expression` on `[ConsequenceRisk] * [LikelyRisk]`. `styleFormatCondition1` has its `Condition` set to `FormatConditionEnum.LessOrEqual`. With that setting the grid compares values against the condition's value fields rather than evaluating the expression text, so the "<= 3" expression probably never decides the outcome and the low band does not colour as expected. `styleFormatCondition5` sets no `Condition` at all, probably leaving the default that does not evaluate expressions. It also sets only `BackColor2` with a vertical gradient, without `BackColor` and without turning on `UseBackColor`, so even when it matches, only the yellow foreground takes effect.

I'll set `Condition = FormatConditionEnum.Expression` on both, since the expression text is the real rule. Switching to value-based comparisons would mean duplicating the thresholds in value fields and would not handle the product anyway. For condition 5 I'll also set `BackColor` to red and enable `UseBackColor`, so the gradient runs red to red like the other bands. Conditions 2 to 4 should be checked for the same missing `Condition` setting. A test should load rows with products of 3, 4, 19 and 20 and confirm which appearance each row gets. The bands above 3 and below 20 depend on how conditions 2 to 4 define their edges, so the checks there need a look at those expressions too.